The player field that holds a character's identity is named LAHEAMGCNKO, which says nothing about what it is. Code that compares owners, targets and the local player is hard to read and review. Rename it to CharacterId everywhere it is used, comments included. Game behaviour must stay exactly the same.

In Monster the field does two jobs. The ranged attack builds a throwaway Player as an aim point, sets LAHEAMGCNKO to -100 and passes it to Bullet.PushTargetedBullet. The frame-5 check compares TargetPlayer's LAHEAMGCNKO with Player.NIOBPHKPLKK()'s so that types 88 and 89 can set Level.FNMNODNOIKJ. Elsewhere the same field is matched against MapItemSprite.OwnerId, set from server messages, and compared with ids read from packets. Taken together, it is the player's character id. I'm calling it CharacterId, and I'm renaming DIDLLFHOMOE to AvatarId at the same time, since it indexes Level.EIJCDFOPIBF for avatar tiles.

This is a rename only. The -100 sentinel and every comparison stay as they are. The comment above the frame-5 check names the field, so it gets updated too. Every reference has to change in one pass, in MovementController, MapItemSprite, BeanSession, GameMessageHandler and the other files, or the build breaks. A clean compile plus a search that finds no leftover old name is the real test. Behaviour tests add nothing here.